The settings store and the installed-builds store each have their own copy of the logic that renames a corrupt file to a timestamped ".corrupt-" backup. Move that logic into one shared place so both stores name and keep their backups the same way and can't drift apart.

Today LauncherSettingsStore builds the backup name itself. It appends ".corrupt-" and a "yyyyMMdd-HHmmss" DateTime.Now stamp in InvariantCulture, then moves the file with overwrite: true. LauncherInstalledBuilds does the same thing inline for StoreFile. The settings copy carries a comment saying that two failures in the same second reuse the name, so the later file replaces the earlier. The installed-builds copy has no such comment. I'll put one helper, SetAsideCorrupt, on LauncherPaths, because that class already owns path conventions. It moves the file and returns the backup name, since the settings store logs Path.GetFileName(backup). The comment about same-second collisions moves into the helper's summary.

I'm keeping the current behaviour rather than adding a counter to make names unique. This is a refactor, not a fix. Exceptions still come from File.Move, so the existing catch clauses stay valid. The settings catch still covers NotSupportedException, and the builds catch still covers IOException and UnauthorizedAccessException. A test should check that the backup name matches the pattern, that the original file is gone, and that a same-second repeat overwrites the earlier backup.